When a vertical popup menu is shown in a popup and the user picks an item, the menu and its popover close, but the popup's window stays as the key window. The item's action then runs against the wrong window. After any choice, the app's own window should be key again before the action runs.

In ItemSelected the code dismisses the menu first. It then takes the presenting popover from VerticalMenuScreenController.PopoverPresentationController's PresentedViewController and dismisses it without animation. In that completion it runs menuItemView.Action(menuItemView.PopupItem). Nothing ever tears down the window that the popup controller put up, so the popup window stays key. Whatever the action then presents or reads from KeyWindow ends up in the wrong place.

The fix goes in that same completion, just before the action runs. If the menu's ParentViewController is a PopupScreenController, I call its DismissPopover so that the window goes away together with the popover. The null-conditional cast leaves menus hosted some other way untouched. The order matters: an action like Add opens a new PopupScreenController, and that has to become the key window's root.

Tests should check three things. The key window is the original one after Cancel or Edit. It is not a PopupWindow after a settings choice. Add leaves a fresh popup holding TableDesignScreenController.